When I pick an owned main plane in the hangar and restart the game, the pick is lost. The list falls back to the first plane instead of the one I chose. The chosen owned plane should still be current on the next start. Tapping a locked plane only to look at it should not change what is remembered.

Today the fallback branch in PlaneItemUI always takes GridListMain[0] to fill _Index, _ItemID and the icon. So the initial selection ignores Global.PlayerInfo.CurrentMainShip, even when that is another plane. When a slot is tapped, playerInfo.CurrentMainShip is set from Inventory.FindMainShip(child._Index), but nothing is written to storage, so a restart forgets it. I will search GridListMain for the current ship and keep index 0 as the fallback if it is not in the list. When the tapped ship is not IsLocked, I will write its index to PlayerPrefs under "mainShipIdx". Locked planes can be tapped for preview, so they must not overwrite the saved pick.

Whatever restores CurrentMainShip at boot probably needs to read that key, and I still need to check that part. The test should do two things. First, buy slot 1 with enough Core, tap slot 0 and then slot 1, restart, and expect ship 1002. Second, tap the locked slot 2, restart, and expect 1002 again.